The generated serializer for the message carrying a `BS.ProtocolCode` field no longer builds.

It writes its field header with a varint wire-type name that the protobuf-net version we reference does not provide. Several of its switch cases also name `ProtocolCode` members that have since been renamed in the enum, including the create-role response, send-chat, room, kick and guild codes.

The serializer needs to compile again against the current library and enum. The bytes it produces must stay exactly the same, because peers decode these numbers, and a shifted number would change the meaning of a message for every receiver.

The write path today starts with `ProtoWriter.WriteFieldHeader(1, WireType.Varint, writer)`. It then switches on `obj.code`, and each case writes a fixed literal through `ProtoWriter.WriteInt32`. `RspCreateRole` writes 16, `ReqSendChat` writes 20052, `CreateRoom` writes 38000, `ReqJoinGuild` writes 40400, and so on. Before that, a guard leaves the field off the wire when the code equals `AddPartnerReq`.

The comments say the wire numbers come from each case, not from line order or the enum's own values. They also point out that 40506 to 40509 sit after 40510 and 40511. That table is the contract with the peer, and I want to leave every number in it untouched.

Two separate things break the build. First, the wire-type member is spelled `WireType.Variant` in the protobuf-net we compile against, so `Varint` does not resolve. Its numeric value is probably the same 0, so the header byte stays 0x08. Second, some `ProtocolCode` members now carry a suffix of their wire number: `RspCreateRole__v16`, `ReqSendChat__v20052`, `ReqAchievementReward__v35005`, and the room, kick, leave-room, room-start, room-ready and guild codes. The reason is probably that the enum had to tell apart members whose plain names would collide. The old names no longer exist, so each case label referencing them fails.

The fix is to change the header call to `Variant` and rename exactly those case labels to their suffixed members, keeping each literal as it is. I considered replacing the table with a single `(int)obj.code` write, as another serializer in this class does. I reject that here: this file deliberately maps members to numbers that need not equal their enum values, and collapsing it would quietly change output for any member whose value differs. Renaming the labels one by one keeps the mapping byte-for-byte identical.

For edge cases, the suffix on each renamed member matches the literal its case writes, which gives me a quick sanity check that I picked the right member. The guard against `AddPartnerReq` still needs a look to confirm that member was not renamed too. The out-of-order guild cases keep their positions and numbers. The existing failure behaviour is unchanged: the header is written before the switch, so a code with no case leaves a header without a value, and that output must be discarded. I am not touching that.

Other parts of `LanteTia` need the same treatment, since the class is now partial across files and each file hits the same two errors. Elsewhere, `Varint` becomes `Variant` on every header, including the int64 fields of `ReqEquipGear`. Renamed members such as `ReqHeartBeat__v10`, `Heartbeat__v1`, `EquipGear__v20053` and `Server__v42021` get picked up in those files. Because the class is partial, the private helper `KnownProtocolCodeRanges` and `IsKnownProtocolCode` in one file get file-specific names so they cannot clash with same-named members in another part. The remaining files still need checking for any other stale member names.

A test should serialize a message for each renamed member and assert the exact output: the header byte 0x08 followed by the varint of the case's literal. For example, `RspCreateRole__v16` should give 0x08 0x10. A sample from the unrenamed cases should be compared against previously expected bytes. The test should also confirm that `AddPartnerReq` still produces no field, and that an undefined code still throws.